When several clients open a connection through the protocol splitter, only the first open is counted. Later opens just get the shared handle. So the first close from any client closes the master connection, even while other clients still hold the handle and expect it to work. The master connection should stay open until every successful open has been matched by a close, and only the final close should reach the master. A close with no recorded open should still succeed at once.

Today the open sequence calls the master only when `_openCounter` is 0. When the connection is already open, it returns `_handle` with success and does not touch the counter. The close sequence calls `_master.CloseConnectionRequest` whenever `_openCounter > 0`. That means the counter only ever reflects the first open. The first close from any caller tears down the master connection that the other callers are still using. The field's doc comment describes counting unmatched opens, but the code only half does it.

I want true reference counting. The already-open branch increments `_openCounter` before handing back the shared handle. The close sequence calls the master only when the counter is exactly 1, meaning this close matches the last outstanding open. When the counter is above 1, the close decrements it and finishes successfully at once. When it is 0, the close also finishes at once, as before, and leaves the counter alone so it cannot go negative.

For the counter-equals-1 case, I am relying on the existing completion path after the master's close reply to bring the counter back to 0. I still need to check that this decrement really happens there, and what happens to the counter if the master close fails. I also update the field comment so it says the master is closed only by the close that returns the count to 0. A test should cover three cases. Two opens should produce one master open, the first close should make no master call, and the second close should make exactly one. A close with no prior open should succeed without calling the master.